When a change set's work item or OSLC link collection exists but is empty, building the label for a file in the history view's compare handler fails. Indexing the first element of an empty collection throws, so the compare cannot open. An empty collection should be handled like a missing one: the label should fall back to the change set comment instead of crashing.

Right now, for both sides of the compare, fileData[0].Label and fileData[1].Label are built by passing GetLabel the first work item and the first OSLC link of changeSetDTOs[0]. The code only guards against those collections being null. If WorkItems or OslcLinks is non-null but has no elements, indexing with [0] throws, probably an index-out-of-range error. A change set with a comment and no linked work items is an ordinary case. I want an empty collection to act like a null one, so GetLabel gets null for that argument and can use the comment. The existing null check already sends null down this path, so GetLabel probably handles a null work item or link already. That is worth confirming.

Inside each null check I'll use FirstOrDefault() instead of [0]. That keeps the ternary shape and the "only the first item is used" rule from the comment, and it needs System.Linq, which I should check is imported. I could add explicit Count checks, but that would be wordier and would depend on the concrete collection type. Both label sites need the same fix. Tests should cover a change set with empty WorkItems and OslcLinks, one with only one of them empty, and the non-empty case, which should still pick the first element.